The formation editor's second tab, which lists the player's saved formations, is backed by a scroll layer named `languageLayer` and filled by `initLanguageLayer`. These names have nothing to do with formations and mislead anyone reading the editor or its tests. The thumbnail builder also labels the first two formation entries the wrong way round (rows versus columns). The names should describe what the code actually does.

`UIFormationEditor` keeps a `JaltaBexScrollLayer` field called `languageLayer`. It is created in setup, hidden on tab 0, shown on the other tab, and rebuilt by `initLanguageLayer` from `MCF.current.formationDict`, with one scroll item per saved formation. The name looks copied from some language picker and hides its real purpose. I'll rename the field to `formationListLayer` and the method to `initFormationListLayer`. I'll also fix `createScrollItem`, which reads `info[0]` as rows and `info[1]` as cols. The loops index as `j * info[0] + i`, with `j` bounded by `info[1]`, so `info[0]` is really the column count. Renaming the locals to `cols`/`rows` keeps the iteration and indexing the same and makes the code read correctly. It needs no change in behaviour. The `lan_bg` sprite name stays, since tests or other code might look it up by that name.

Because the field is public, every reference to it has to move together: the cleanup path, the tab switching in `setTab`, and the tests that reach into `editor.languageLayer`. In the tests that is the child count after switching tabs, tapping `editorBtn` on the second item, and tapping `closeBtn` on the first item and then checking that the count drops to 2. The test assertions keep their expected values, so they still confirm that behaviour didn't shift. Other callers of the old names still need a search.